Tidy two spots in the BrameRo.DataAccessLayer AutoCAD code. One has a pointless cast on the transaction start. The other is a loop that erases block references and uses a meaningless variable name. Readers stumble over both. Behaviour must stay exactly the same.

In the method that opens the block table under a document lock, the result of acCurDb.TransactionManager.StartTransaction() is cast to Transaction. That call probably already returns a Transaction, so the cast adds nothing. It only hints that the type might differ. I'll drop the cast and keep the using block as it is. If the compiler disagrees about the return type, that is worth knowing, but I expect it builds cleanly.

Further down, the loop over blockTR.GetBlockReferenceIds(true, true) names each ObjectId yy. I'll rename it refId so the code says what it is: each id is opened ForWrite through _trans, cast to BlockReference and erased. The null and Count > 0 guards stay. Neither edit should change runtime behaviour, so the existing tests are enough. Any test around block deletion should still see every reference erased.